Reading an addendum (aditivo) that has not been cancelled fails: its cancellation user and cancellation date columns are null, and mapping the row throws. Active addenda must load normally. When the cancellation columns are null, the cancellation fields should hold their default values instead of raising an error. Cancelled addenda should load as they do today.

PreencherDataSetAditivo builds a DML.Aditivo from a DataRow and passes every column through Convert. For an active addendum, PACODUSUCANCEL and PADTCANCEL hold DBNull. Convert.ToInt32 and Convert.ToDateTime throw on DBNull, so any addendum that has not been cancelled cannot be mapped. The comment above the initializer already describes this failure, so I'll update it to say that null cancellation columns now become the field's default. The other columns are required for every addendum, so I'll leave them alone.

I'll check dr.IsNull on the two cancellation columns only and use 0 and DateTime.MinValue when they are null. Those match the defaults of int and DateTime. Making the fields nullable in DML.Aditivo would model "not cancelled" more honestly, but it changes the model's type and every caller of it. Callers probably need a look to confirm they don't read 0 or MinValue as a real cancellation. Tests should map a row with both columns DBNull and get 0 and MinValue without an exception. A cancelled row should still return its real user and date.